Some collection helpers in Nimble.Utils carry needless noise. One intersect-style method runs an identity projection before materialising its array. The left/right comparison method copies each element into a separate variable declared outside the loop. Tidy both without changing results, ordering, duplicates or comparer handling.

The intersect-style method filters items with Where, checking each against intersect through the string comparer, then runs Select(o => o) before ToArray. That projection returns every element unchanged, so it only adds an extra iterator stage. Dropping it leaves the filter and ToArray as they are. Order and duplicates still come out exactly as before, which the comment above that return promises.

In the method taking left, right and a comparer, sourceItem is declared before the loop with default(T). Each pass of the loop over sourcePair then assigns it. I'm making the foreach variable itself sourceItem and deleting the outer declaration and the copy. The name stays sourceItem, so the rest of the body, which probably reads it in the inner loop over right, needs no edits. I should still check that nothing after the loop uses sourceItem, because it would no longer be in scope there. A test should check that the intersect keeps order and duplicates under a case-insensitive comparer. It should also check that the left/right method gives the same output as before.